The drag-and-drop list box accepts any drag that passes over it and offers Move, even when the data comes from another control or application. That data has no source item in this list, so a drop of it does not make sense. Only drags that began in the list itself should be accepted. Separately, the list box leaks GDI brushes: it creates a new brush on every item paint and never releases its highlight brush when disposed.

At present, OnDragOver sets the effect to Move | Scroll unconditionally. OnMouseDown records m_SourceListItemIndex and then calls DoDragDrop, but the field is never reset. Nothing tells a drag from this list apart from a foreign one, and after the first drag a stale index stays around. My plan is to treat the field as the marker for an active drag. It starts at -1, and once DoDragDrop returns it goes back to -1, which works because DoDragDrop blocks until the drop or cancel ends. OnDragOver then sets the effect to None when the index is negative and keeps Move | Scroll otherwise. I could inspect the data format instead, but a foreign drag can carry a plain string just like ours does, so the index is the more reliable signal.

For resources, the paint code builds a new SolidBrush from ForeColor for each item and never disposes it. Wrapping it in a using block is enough, since ForeColor can change between paints and caching the brush would go stale. Dispose should also release m_HighlightColorBrush when disposing, with a null check. I should still check how that brush is replaced when the highlight color changes.

The test should raise OnDragOver with foreign data on a new list and expect None. It should then set the source index through reflection and expect Move | Scroll. The field lookup can become a shared static, because both the drop helper and this test need it.